When a portfolio's detail screen is opened, a lookup is started for each instrument, and the screen opens once every reply is in. If a lookup fails, that failure can be silently lost, and replies arriving together can miscount. The result is that the screen never opens or opens with bad state. Failed lookups need to be respected, and the screen must open exactly once after the last reply.

Right now the method resets `counter` and `ListSize` and fires `EquityScripSearchForTheme` for each entry in `PortfolioDetailList`. Only after that loop does it assign `detailView = new PortfolioDetailView(...)`. If a reply comes back quickly and sets `detailView` to null to record a failure, the later constructor call overwrites it, so the failure goes unnoticed. The callback `PortfolioDeatilScripResponse` also does a plain `counter++` followed by a separate `ListSize == counter` check. The comments note that replies may arrive off the UI thread. Two concurrent replies could therefore lose an increment, so the final step never runs, or both could see the final value and run it twice.

My fix builds the detail view before any lookup is issued, so a reply that clears it is final. I replace the increment and check with a single `Interlocked.Increment(ref counter) == ListSize`, so exactly one reply observes the last count. A lock would also work, but an atomic increment is the smallest correct change for a lone counter. The reset still happens before the loop, so no reply can see stale values. A test should make replies complete synchronously or concurrently, including a failing one. It should assert that the final step runs exactly once and that a failure-nulled `detailView` stays null.